Blobs loaded from saved spline data look correct, but they have no physical body. Other objects pass straight through them, and clicks or physics queries never hit them. Each loaded blob should have a 2D collision shape that follows the outline of its spline.

Right now the loader copies each saved point into `rageSpline.spline.points` as a `RageSplinePoint` and calls `RefreshMesh()`, so only the visual mesh is rebuilt. Nothing gives the blob a collider, so 2D physics ignores it. I want a `PolygonCollider2D` whose first path is the blob's outline. I'll fetch it with `EnsureComponent` from `RenleDor.AEX`, which probably returns the existing component or adds one. That way, reloading the same object replaces path 0 and doesn't stack a second collider. I'll take the points' `point` positions as `Vector2` with `Array.ConvertAll`.

Using the control points means the collider follows the polygon through the anchors and ignores the curves between them. That is a rough fit, but it is cheap. Sampling the curve more finely would track the shape better, and I can add that later if the fit proves too loose. The collider is set before `transform.localPosition` is assigned. That's fine, because the path is in local space. A test should load a blob, check that path 0 matches the anchor positions, then reload it and confirm there is still exactly one collider.